When lightning widens a ghost light's radius while the light stays still, platforms now inside the larger radius stay invisible. The reveal only happens once the light's transform moves. A blast should reveal every platform the widened light reaches, even when nothing moves.

Right now Update calls DecayBlastRadius and then runs the receiver query, DetermineLightReceivers, only every third frame (frameCount modulo _physicsFrameMod) and only when CachedTransform.hasChanged is true. The comment even admits that a change in radius alone, as from a blast, doesn't trigger a recheck. So a stationary ghost light that gets struck never queries for the receivers its new radius covers. I want the gate to also open when _currentLightRadius differs from the radius of the last query. I'll track that with a field that starts at -1 and is updated right after each query. Requerying every frame would be the other option, but it throws away the point of the throttling.

Because the radius decays after a blast, it will probably differ from the last queried value on most throttled frames until it settles. That means extra queries during the decay, which are bounded by the same every-third-frame gate. The comparison is exact float inequality, so a radius that settles to a fixed value stops the queries. A test should place a platform outside the passive radius, check that it stays invisible, send the local_lightning trigger, run frames, and then check that the platform is Visible with its MeshRenderer enabled.